The matching test runs Check Start the way a normal launch does, so nothing shows whether a /debug launch writes its SQL trace files to the log folder. We want this test to run Check Start in debug mode and confirm that exactly one trace file for the PostgreSQL table info query and one for the first MDB table info query come out next to the log. That way a regression in debug tracing gets caught.

Right now the test calls Ui.CheckStart(), which creates the databases, opens frmMain, types in servers A and B and clicks connect-all. It never sets debug mode, so its checks stop at the cleanup of the old file, the T_TABLEINFO count of 17 and the " Open MDB File" entry in the valriNia log. Any SQL dump that /debug should produce goes unchecked. Pushing a command line through the test host would be awkward, so I'm giving CheckStart an optional bolDebug that defaults to False. It sets frmMain's private mbolDebugMode field through reflection before the server names are typed in. Callers that pass nothing keep their current behaviour.

In this test I pass True. Then I assert Single on the sql_NPGTableInfo_*.txt files and on the sql_MDBGetTableInfo_01_*.txt files in the log folder. Single is deliberate: it should fail both when the trace is missing and when it is written twice. I still need to check that the field name, and these file name patterns, match what frmMain actually writes.